In this data-access class, several command builders share the same cached command field. When one check runs on an instance, any later check on that same instance gets the first check's stored procedure back. For example, calling the partnership-member existence check and then the "is locked" check runs the wrong procedure and gives wrong answers. The same happens with the update builders and the 6D tax-rebate select. Each builder should always return a command for its own procedure, while still reusing the command when it is called again for the same procedure.

Right now every "exists/have/is" builder, from GetExistInPartnershipMemberCmd through GetLatestTaxIsCompletedCmd, guards its setup with only `existCmd == null`. The four update builders (GetUpdateIsCompletedCmd, GetUpdateIsCompletedFormECmd, GetUpdateIsClaimIBCmd and GetUpdateCalPenaltyCmd) do the same with `updateCmd`. GetTaxRebateSection6DCmd does it with `selectCmd`. The existing comments say this plainly: only the first call on an instance builds the command, and later calls return whatever is already stored. Because the field is shared by many builders, the first builder to run on an instance decides the procedure for all the others. A later GetIsLockedCmd after GetIsCompletedCmd hands back the sp_get_Personal_IsCompleted command with its parameter set, so the caller either runs the wrong procedure or fails on mismatched parameters.

The root cause is that the cache key is "the field exists", when it should be "the field holds my procedure". The smallest correct fix is to widen each guard so the builder also rebuilds when the cached command's CommandText is not the procedure name that this builder assigns. When the same builder is called repeatedly, it still reuses its command as before. When a different builder has taken over the field, the command is rebuilt with the right text and parameters.

I considered two alternatives. The code itself suggests one: the other select builders always create a new command. I could also give each builder its own field. Always creating a new command drops the reuse these builders were written around. Separate fields would mean adding a dozen or more members and touching every place that reads existCmd or updateCmd, which probably includes execution and cleanup code I would need to check. Comparing CommandText keeps the shared fields and the overall structure, and changes only each guard line and the comments that describe it.

The comparison is an exact string match, so each literal has to be identical to the CommandText its builder sets further down. If one differs, even by a typo or letter case, that builder rebuilds on every call. It would still be correct, just without reuse. "sp_get_Pesonal_TaxRebateSection6D" has an odd spelling, and I need to confirm that it matches the text the builder actually assigns. Rebuilding also replaces the old SqlCommand without disposing it or its connection. That matches what happens today when other select builders create fresh commands, but I should check whether anything relies on the old instance still being around. Reused commands keep their parameter collections, so the callers must still set parameter values on every call. I should check that they do, not assume it.

Apart from the guards, the comments above GetExistInPartnershipMemberCmd, GetUpdateIsCompletedCmd and GetTaxRebateSection6DCmd need rewording, because they describe the first-caller-wins behaviour that is going away. I also need to check that every builder writing to these three fields gets the same guard. Any builder I miss would keep handing out a stale command.

A test should use one instance and call two different builders that share a field, such as GetIsCompletedCmd and then GetIsLockedCmd. It should assert that the second result's CommandText and parameter names belong to the second procedure. It should also call the same builder twice and assert that the same object comes back. Finally, it should alternate A, B, A and check that the final command is A's again. The same pattern should be repeated for updateCmd with two update builders.